The eBay leecher settings dialog has no automated test. The path that matters is this: a user opens the settings on the stock (Bestände) page, turns on working with stock, picks the "add to existing stock" option, and confirms with OK. At that point the controller should report success, the settings object should hold both choices, and saving should write them to the user's settings row so that a fresh settings object loaded from that row comes back with the same values. Without a test covering this, a regression in any of those steps would go unnoticed.

Today the test class exercises the eBay service and database interactions through `MitDatenbank` and a `FakeConnection`, but nothing drives `EbayLeecherEinstellungenController.Run` with a real `EbayLeecherEinstellungenDialog`. The round trip runs from UI choice to `EbayLeecherEinstellungen` properties, then to the `UPDATE dbo.tUsersettings SET cSetting` statement and back through `SerializedUsersettings`. Any link in that chain could break silently. I want one test that walks the whole chain.

The difficulty is that `Run` opens the dialog modally and blocks. I could refactor the controller so the dialog can be injected or faked, but that changes production code just to test it. It also would not check that the real dialog's controls map to the right properties. Instead I'll start a `System.Windows.Forms.Timer` before calling `Run`. A WinForms timer ticks on the UI thread's message loop, and the modal dialog pumps that loop. On each tick I look through `Application.OpenForms` for a visible dialog of that type. I find the controls by walking the control tree recursively with a small `Alle` helper, because the checkbox and radio button sit inside tab pages and group boxes. I select them by their `Text`. In the test environment that text appears to be the resource key, such as "CheckBox_Einstellungen_Arbeiten_Mit_Lagerbestand", probably because localisation isn't loaded. That reliance is worth a look if it turns out brittle. After setting the controls, I set `DialogResult = OK`, which closes the modal dialog the way the OK button would.

The main edge case is a hang. If setting `DialogResult` doesn't close the dialog, or the dialog reopens, the test would block forever. So I count ticks in `wartend`: only the first tick sets the controls, and once the count passes 50 the dialog is closed outright. The test then fails on its assertions instead of hanging the run. The timer sits in a `using` block and is stopped after `Run` returns. I pass `TabPage.Bestaende` and a `null` owner. The dialog needs a warehouse list, so I give it a single `cylatroWarenlager` entry named "Hauptlager". The `EbayDienst` is built to answer any HTTP call with 500 and "nicht erwartet", so an unexpected network call shows up as an error.

The test should pin down four things. `Run` returns true. `BestaendeNeuArbeiten` is true and `BestaendeExistierendProcessStyle` is `Addieren`. `SaveInDb` sends exactly one settings update, and its `@cName` is "EbayLeecherEinstellungen". Finally, deserialising the sent `@cSetting` JSON into a new instance's `SerializedUsersettings` reproduces both values. That last check covers persistence without depending on the exact key names inside the JSON.

Nothing else needs to change. I'll use fully qualified names for the WinForms and settings types so I don't add `using` directives that might clash with existing names in the file.